The UI project no longer builds against the current RepackageMsix library. The PE information type has moved into the root RepackageMsix namespace and its bitness values have been renamed. The PowerShell automation assembly is no longer referenced, so its imports have to go. Separately, when files are dropped from a package, entries in the PSF config.json are only cleaned up when the fixup is named exactly "DynamicLibraryFixup". Fixups that are named with any suffix or different casing are missed. The config then keeps pointing at files that are about to be deleted, and that has to stop.

Right now this file imports System.Management.Automation and RepackageMsix.HelperClasses, and it takes PeInfo from the helper namespace. The two bitness-cleanup passes switch on avrf.peinfo.bitwin.exebittype using the old members Nobit, PeError, Is32Bit, Is64Bit and Both32_64. Nobit and PeError continue, so those files stay in the package and are left out of the resulting list. The three real bitnesses remove any dynamic-library mapping first and then act on the file. Later on, the code walks the PSF processes and fixups and reads the DynamicLibraries config only when jfixup.dll equals "DynamicLibraryFixup" exactly.

The library has changed under this code. PeInfo now lives directly in RepackageMsix, and ExeBitType names its values Unknown, NOTPEFORMAT, x86, x64 and AnyCPU. I map them one to one: Nobit becomes Unknown, PeError becomes NOTPEFORMAT, Is32Bit becomes x86, Is64Bit becomes x64 and Both32_64 becomes AnyCPU. The branch bodies stay as they are. That way the behaviour is identical and only the names move. The PowerShell import is dead weight once the assembly is gone, and HelperClasses no longer supplies anything used in the hunks I'm touching. Several namespaces are imported here, including RepackageMsix, RepackageMsix.Statics and the window namespace. So I add using-aliases for PeInfo and StaticClass instead of fully qualifying every use. The aliases pin each name to one type no matter what else comes into scope. That keeps the switch statements readable and stops a future same-named type in another imported namespace from causing ambiguity.

The fixup-name check is a real bug rather than a rename. The dll field in config.json probably carries a bitness suffix or an extension, something like a 32 or 64 build of the DLL, and casing in hand-written configs varies. With exact Equals, those entries are never visited. RemoveFromJsonDynamicLibrary only matters if the mapping can be found, so the config would keep a DynamicLibraryFixup path to a file that is being deleted. I switch to StartsWith with OrdinalIgnoreCase. Ordinal suits a file-name token, and the ignore-case part covers differently cased entries. I'm choosing a prefix match over listing known variants because I don't want to chase every suffix the PSF builds produce.

On edge cases: a prefix match would also accept any unrelated fixup whose name merely begins with "DynamicLibraryFixup". I know of none, and its config would have to expose dynlib anyway. A null dll value threw before and would still throw, so nothing changes there. Files reported as Unknown or NOTPEFORMAT keep being skipped exactly as before.

Other places have to move in step. The PSF editor window switches on the same enum, and its IsAnyCpu value becomes AnyCPU. Another window drops its PowerShell imports, and its calls to AnalysisReport_AddToFixDetail now use the parameter names detailElementName and fixDetail. Any other consumer of the old enum names or the HelperClasses PeInfo still needs a look, because the build will flag it.

A test should pin down the enum mapping. An x86 file has to take the 32-bit branch, an x64 file the 64-bit branch, and AnyCPU the combined branch, while Unknown and NOTPEFORMAT files stay in the package and are left out of the resulting list. A second test should feed a config.json whose fixup dll is a suffixed or differently cased variant of DynamicLibraryFixup. It should confirm that the mapping for a removed file is actually taken out.